The button combo highlighting in the control-remote config editor compares the result of ButtonIsUsed against the raw numbers 3 and 2 instead of the NODEUSAGE values it means. The comment even warns that reordering the enum silently breaks the bold-red highlight of buttons with child actions. I want that check tied to the named values so the enum can be changed safely. While touching the file, tidy the small leftovers around it: redundant casts and parentheses, throwaway temporaries, and assignments that are immediately overwritten. None of this should change behaviour.

In DrawComboItem, a button item is drawn bold red when it "has child actions". The code decides this by casting the result of ButtonIsUsed(item, "button", bsId) to int and comparing it to 3 when a set id is passed, or to 2 when none is. Per the existing comment, 3 corresponds to USEDINBS and 2 to USED. That is correct only while NODEUSAGE keeps its current member order. Insert or reorder a member and the comparison quietly picks a different state, and the highlight goes wrong with no compiler complaint.

The fix is to compare the returned NODEUSAGE directly against NODEUSAGE.USEDINBS or NODEUSAGE.USED, chosen by whether bsId is null. ButtonIsUsed already returns the enum, so no cast is needed, and the comparison stays enum-to-enum. I could instead pin explicit numeric values on the enum members. That would keep the magic numbers and still invite mismatches, so comparing the names is the cleaner option. The comment shrinks to explain why the mode picks between the two values, and the warning about reordering goes away.

The rest is housekeeping with identical behaviour. ButtonCombo_DrawItemBs and cboButtonSets_SelectedIndexChanged wrap their casts in extra parentheses. The tree-loading code builds a throwaway TreeNode and then reassigns tNode to tvConfig.Nodes[0]; it can be initialised directly. LoadDefaultsList sets default_nodes to null right before assigning a new Dictionary, and the null step does nothing. The new-ButtonSet handler copies screenPoint.X and screenPoint.Y into locals and builds the suggested name through itemCount and Convert.ToString. Concatenating "New Set " with Items.Count + 1 gives the same string, because string concatenation formats the int the same way. The remove-set handler casts btnRemBs to object before passing it to changeDelegate.Change, which the parameter already accepts. Finally, the group-box placement goes through x and y locals of 3 and 132 that can be inlined into the Point constructor.

Edge cases. The null check on bsId still decides which enum value is expected, so default-mode and set-mode drawing behave exactly as now. The suggested-name default still says "New Set 3" when two sets are listed, matching the comment kept above it. The coordinate values and the arguments to InputBox.Show are unchanged, as is the "default" guard on btnRemBs.Enabled.

Nothing outside this file needs to change. NODEUSAGE and ButtonIsUsed already exist, and their signatures are untouched. I should still check that USED and USEDINBS are the exact member names, and that there are no other int casts of NODEUSAGE elsewhere in the file with the same fragility.

For testing, the key behaviour is the highlight decision. With a set id, an item is bold red exactly when ButtonIsUsed reports USEDINBS. Without one, it is bold red exactly when ButtonIsUsed reports USED. Every other state draws normally. A test that reorders or inserts a NODEUSAGE member should still pass, which the old numeric check would not. A quick check that the new-set prompt still defaults to "New Set " plus the count plus one would cover the string change.